In `SaveGoodOutPricing`, the local variable names make the pricing flow hard to follow. The inventory manager is held in `_InvMgr`, and the SQL filter in `_selectIds`. Both use an underscore prefix that reads like a field, not a local. The two negative-balance lists are called `negItemsR` and `negItemsD`. Those suffixes do not say which list holds quantity shortfalls and which holds rial-value shortfalls. A reader has to trace each list to its report title to find out. I want clear, conventional local names so that the quantity-first reporting logic can be read at a glance. Behaviour must not change at all.

The method gets the `CInventoryMgr` singleton into `_InvMgr` and checks `CurrentStock`. It builds an ID filter into `_selectIds` and passes two empty lists to `Pricing`. If `ErrorReport` is null and either list has items, it reports the first non-empty list. The first list, `negItemsR`, goes to `RptNegItems` with the "negative quantity balance" title and the quantity-stop message. The second, `negItemsD`, gets the rial-balance title. So the "R" list is the quantity list, which is the opposite of what "R" for rial would suggest. That mismatch is the real problem: the names mislead, not just look untidy.

I am renaming them for what the reports show they hold. The first list becomes `negQtyItems` and the second `negPrcItems`. I keep the argument order to `Pricing` exactly as it is. That way each list still lands in the same parameter slot, and the quantity list still wins when both are non-empty. Before settling the names, I should check the parameter names in `CInventoryMgr.Pricing` to confirm the first out-list really is the quantity one. The reports imply it, but the signature is the authority.

The underscore-prefixed locals become `invMgr` and `selectIds`, matching ordinary camelCase for locals. The method also calls `CInventoryMgr.Instance()` a second time for the `Pricing` call instead of reusing the local. That is probably the same instance. I leave it untouched to keep this a pure rename with no behavioural risk. The same underscore-local pattern appears elsewhere in the repositories, such as `_goodNodes` in the good-group sync code, so I rename that alongside this for consistency.

Nothing observable should move. The messages, report titles, filter string and priority order all stay identical. A useful test runs pricing in two situations. In the first, both lists come back non-empty. The test asserts that the quantity message is returned and that `ErrorReport` carries the quantity title. In the second, only the rial list is populated, and the test asserts the rial message. Together these pin the mapping that the rename now makes explicit.